In the PolyRules task controller's Begin method, the local that holds config.BuilderConfig is named `logging`, even though it is the task's builder configuration. Similar locals in other task controllers are named inconsistently too. The name misleads readers about what the object is. Rename it so it matches its type and what it holds, without changing any behaviour.

In Begin, the controller pulls config.BuilderConfig, a PolyRulesTaskBuilderConfig, into a local called `logging`. That local is then read only for StageInfo, AssessmentInfo and ScriptContext, which are passed to the PolyRulesTaskTrialLogger and PolyRulesTaskSummaryLogger constructors. Because it feeds the loggers, someone chose `logging`. But the object is the builder config. A reader who sees `logging.StageInfo` could think there is a separate logging config type. I'll rename it to `builderConfig` to match the property and type names. The same naming is being applied elsewhere: the SkinningTask controller's `builder` becomes `builderConfig`, and CoreSpan's `taskConfigurator` field becomes `taskConfig`.

This is a pure rename inside one method scope, so nothing outside Begin can reference the old name. I still need to make sure no other local or field named `builderConfig` is already in scope in this class, so the new name doesn't shadow anything. I also have to update every use of the local in the builder chain, both logger constructions, so the file still compiles. The other local names in the method, `config`, `elements`, `json` and `itemConfigurator`, stay as they are. No new tests are needed. The existing PolyRules task runs should produce the same trial and summary logs as before, and a successful build is the real check.